The home page's media sections (library list, section details, latest items) change with the user's video transcoding setting, even though they only list and describe items and play nothing. Users should see the same libraries and up to 30 latest items per section whether transcoding is on or off. Playback-time choices should stay with playback, not leak into what the home page fetches.

Right now the home page passes its bFnosVideoTranscoding value into three metadata calls: GetMediaLibraryList, GetMediaItemDetailInfo for a section's item_id, and the static GetMediaLibraryLatestItemList with a limit of 30. Transcoding is a playback decision, so these listing requests should not carry it. I'll call GetMediaLibraryList and GetMediaItemDetailInfo without the flag. For the latest items I'll switch to the instance method GetLatestItemsAsync on a new FnosNetDisk, passing credential, item_id and the same limit of 30, with null and false for the last two arguments. I still need to check what those two parameters mean so the request matches the old one, rather than only making it compile.

The null check on latestList and its log line stay as they are, so a failed fetch still leaves the section without cards. The comment says a fault in any of the awaited tasks leaves the section with no title or cards, and that holds. The video detail view still calls GetMediaItemDetailInfo with an explicit false as its third argument, so that overload or its default probably needs a look before I drop the parameter. I also want to see whether bFnosVideoTranscoding is still read anywhere on this page. A test should show that the home sections and their up-to-30 latest items come out the same with transcoding on and off.